LayoutItem exposes its child items, its scrollable flag and its column set through opaque members named bah, baq and bbh. Code across the grid that works with layout items is hard to read and maintain because of this. These members should carry meaningful names everywhere they are used.

Today the filter-row code reads item.bah to decide whether an item has child items. If it does, it calls k(item) and e(item). When it opens the drop list, it passes item.baq to this.a together with item.GetBounds() to work out the screen rectangle. Nobody can tell from those names that bah is the collection of child LayoutItems and baq says whether the item sits in the scrollable area. I am renaming them to ChildItems and Scrollable, and bbh to ColumnSet. I am not adding wrapper properties next to the old names, because that would leave two spellings for the same thing.

The rename has to reach every caller. That covers hit testing, the header-resize check that reads ColumnSet.AllowSize, invalidation, cell bounds and scrolling code. The declarations in LayoutItem itself change too. Behaviour must not move, so the null checks and the rectangle calls keep their meaning exactly. The existing hit-test, filter-row and cell-bounds tests should still pass once it builds.